Records built by the create helpers in the logic layer are never saved. Provisional headers, their values, columns and column values, calculation templates, groups and items, DTC items and TR DTC items are all affected. Each helper builds the entity, fills it in through the change-logging step and may call save, yet no row reaches the database. The same happens where other logic creates these entities inline. Every entity these routines create should be written to the database by the next save, whether the helper saves itself or the caller saves later.

Each helper builds its entity with the DbSet's Create, for example db.ProvHeader.Create() or db.CalculationItem.Create(). It then passes the entity to LogLogic.LogChange along with db.TransactionID, the entity's ID and a setter lambda that fills in the fields. The comment above the ProvHeader creation states the cause. Create returns an instance that is not yet added to the context, so the context does not track it. Because it is untracked, SaveChanges has nothing to insert. The fields get set and the change is logged, but the row never appears. The same pattern repeats in the inline Create calls elsewhere in the logic layer: new calculation groups, calculation items, DTC items and TRDTCItems.

The fix is to add each entity to its DbSet right after Create and before LogChange runs. I could instead move the Add to the end, just before the optional save. But that would leave it tied to each helper's save flag and its control flow. It would also mean the lambda sets fields on an object the context does not yet track. Adding first makes the entity an Added entry from the start, and it is one uniform line wherever the pattern appears. I am keeping Create rather than constructing with new, because Create returns the context's own instance of the type, and I don't want to change that.

Some things need a look. The comments note that the ID argument is read before the setter lambda runs and before any save. Adding the entity does not assign a generated key, so LogChange still receives the default ID. This change does not address that. Where one new entity's key is copied into another's foreign key, the value is read before any save, so probably only the default is copied. Examples are the DTCItem taking newItem.CalculationItemID, and likely the TRDTCItem doing the same. I need to check whether those links come out right once both rows are inserted. ModifyHelper.SequenceCalculationItemsInGroupForTemplate is called right after a new item is created. I should check whether it queries the database or the local set, because it will only see the new item in the second case. The further files that follow the same Create-then-LogChange pattern need the same one-line addition.

A test should call each helper with save set to true and assert that a matching row exists afterwards. A second case should call a helper with save false, then save the context once, and confirm the row is persisted. For the paths that create an item and its DTC or TR DTC item together, the test should check that both rows persist. It should also check that the child's CalculationItemID points at the new item.